Reconnecting the serial ports should leave the link between them working. Disconnecting port 1 also closes port 2. After both ports are connected again, data still has to pass between them in both directions, so users can reconnect without restarting the application.

When port 1 disconnects, the code closes _serialPort2 if it is open, but it leaves SerialPort2_DataReceived attached. On reconnect, the handler is probably attached again. The port would then carry two handlers, and each received chunk would be forwarded or handled twice. The cleanest fix is to detach the handler just before closing port 2, so the disconnect path undoes what connecting did. Closing the port alone is not enough. I still need to check that the port 2 connect path always attaches the handler, so that detaching it here never leaves port 2 deaf.

The existing bridge test already sends "2.5\r" from display to debug and "status" from debug to display. I will extend it after those checks. It clicks mnuSerialPortConnect twice (disconnect, then connect) and then mnuSerialPort2Connect. It then asserts, within 3000 ms, that "status" reaches the display and "2.5\r" reaches the debug side.